Near the Z edges of the bounds, the code reports the distance to the lower Z bound where it should report the distance to the upper one, and the other way round. The X axis gets this right. Z should behave the same way, so that anything reacting to nearness to an edge reacts to the correct edge.

Right now distanceFromLowerBoundZ is computed as upperBoundZ minus position.z, and distanceFromUpperBoundZ as position.z minus lowerBoundZ. That is the reverse of what the names say. The X pair just below does it correctly: distanceFromLowerBoundX is position.x minus lowerBoundX, and distanceFromUpperBoundX is upperBoundX minus position.x. So any later code that reads the Z distances by name is measuring from the opposite edge, and near one Z edge it probably behaves as if the position were near the other.

I'll fix it where the values are defined, by making each Z expression match its name, rather than swapping the variables at every use site. That way the names stay truthful and the Z code reads the same as the X code. I still need to check each later use of the two Z variables, because their effective values swap with this fix. The Mathf.Max(0, …) clamp stays, so a position outside the bounds on a side still gives zero for that side. A test should put a position just inside lowerBoundZ and check that distanceFromLowerBoundZ is small and distanceFromUpperBoundZ is large. It should then check the mirrored case near upperBoundZ, and that both axes agree for equivalent positions.